Linked dates on XML forms do not round-trip. The setter stores a time that the getter does not read back as the same value, and the result shifts with the server's time zone. When the property has no postal code, the stored text is re-parsed with the current culture instead of the form's date culture, so the value can be misread on non-en-US hosts. Separately, reading `Signature` throws when the form has no signature attribute. It should return null so callers can check whether a signature is there.

When `_estDataPath` is set, the getter treats the stored text as a UTC instant. It calls `ToUniversalTime()` on the parsed value and converts that to the property's zone, which it finds from the postal code. The setter resolves the wall time with `AtLeniently` but writes `ToDateTimeUnspecified()`, which is the property's local wall time and not UTC. `ToString(DateCulture)` with the default format carries no zone marker, so the parsed value comes back with `DateTimeKind.Unspecified`. `ToUniversalTime()` then treats it as machine-local and shifts it a second time. Both sides have to agree: the setter writes `ToDateTimeUtc()`, and the getter sets an unspecified kind to UTC instead of converting it. Values that do carry a marker still go through `ToUniversalTime()`. Text already stored as zone wall time will read differently after this, which probably needs a look.

The no-postal branch calls `DateTime.TryParse(Answer, out parsedDateValue)`, which uses the current culture, while the text is written with `DateCulture`. I pass `DateCulture` with `DateTimeStyles.None`. The CustomForms getter has the same fallback and gets the same fix.

`Signature` feeds the attribute straight into `Convert.FromBase64String`. I read the attribute first and return null when it is null or empty. Invalid base64 still throws.

Tests should cover several cases. Set a date, then get it back and check for the same wall time under different host time zones, including wall times near daylight-saving changes. Parse in the no-postal branch with a non-en-US current culture. Check that `Signature` returns null when the attribute is missing or empty.